Building the maps operation system tree crashes with an ArgumentNullException when the view model has site gateways but no multisite gateways, or has connections but no site gateways. Those collections can legitimately be null, and the tree should still show whatever items are present rather than failing. The missing collection should simply contribute nothing to the branch.

In the system branch builder, each chain starts with a null-conditional on the first collection, such as viewModel.SiteGateways?. or viewModel.Connections?. That only protects the left side. The argument passed to Concat is itself produced with ?., as in viewModel.MultisiteGateways?.Select(...) and viewModel.SiteGateways?.Where(...). So when that second collection is null, Concat receives null and throws, even though the first collection is populated. The same pattern appears in both places: the site and multisite gateway listing, and the connections plus the selected site's gateway listing.

The smallest fix that keeps the existing fluent shape is to coalesce each Concat argument to Enumerable.Empty<DataRootModel>(). Then a null second source acts like an empty one. Ordering by Description and the BuildBranchLeaf calls stay unchanged. I could instead guard each collection with separate ifs, but that splits the chains apart for no gain. The left-hand ?. already covers the case where the first collection is null. Tests should cover three cases: SiteGateways set with MultisiteGateways null, Connections set with SiteGateways null, and both set. Each should produce the expected leaves without throwing.